In the ProductPhoto persistent class, the managed-field count is written as a literal in two places: the size of the field-info array in the static setup and the value returned by OpenAccessEnhancedGetManagedFieldCount. Both also depend on OpenAccessEnhancedSlotCount. If the slot count changes, these copies can silently fall out of step. The count should come from one place, with the same treatment in the other persistent classes.

Today the static setup of ProductPhoto sets OpenAccessEnhancedInheritedFieldCount to 0 and then allocates the ManagedFields array with a hard-coded length of 6. It fills entries by name through GetField; a name that doesn't match gives a null entry, not an exception. OpenAccessEnhancedGetManagedFieldCount separately returns 6 plus the inherited count. The comment already says the array length must match the slot count of 6, so the value lives in three places. If someone adds or removes a slot and updates only OpenAccessEnhancedSlotCount, the array size and the reported count go stale without any error. I plan to base both on OpenAccessEnhancedSlotCount itself rather than add another constant, because the slot count is already the field that the other code and comments treat as the authority.

The ordering matters. OpenAccessEnhancedSlotCount must be assigned before the array is allocated in the same static constructor, otherwise the array would be created with length 0. That is probably the case here, as in the sibling classes, but I'll confirm it. I'm making the same change in the other persistent classes. In SalesOrderHeader, the nearby comment about 11 + 0 should be checked against its slot count and its previous literal of 12. A test should check that GetManagedFieldCount returns the slot count plus the inherited count, and that the field array length equals the slot count.